When converting an Excel workbook with a page range that starts after the first sheet, the first rendered output is wrong. Only the first sheet is left visible, whatever the start page. Each conversion should render exactly the sheets the user asked for, beginning at the requested start page.

Today the code first makes every worksheet visible. It then hides every sheet from index lstpage1[0] onward, and that index is always 1, so only sheet 0 stays visible. The loop that follows runs m from startPage - 1 to endPage - 1 and saves one sheet at a time. That only works when startPage is 1. If the range starts later, the first save still shows sheet 0, not the sheet at startPage - 1. I don't want to rely on lstpage1 here at all.

The fix is to walk every sheet from 0 and set IsVisible to whether i equals startPage - 1. That leaves exactly the first sheet of the range visible, with no second pass. I still need to check how the loop body swaps visibility for later sheets, so that each later save shows only its own sheet. A test should convert an xlsx with a range such as 2–3 and confirm that the outputs hold the text of sheets 2 and 3 only. It should also cover a range starting at 1 as a regression check.